Filtering by a from/to date and time breaks on machines whose regional settings are not US-style. Depending on the culture, the filter either throws or silently matches the wrong records. The date range filter needs to behave the same regardless of the user's locale.

Right now the code joins the date and time combo box texts and parses them with Convert.ToDateTime under the current culture. That part is fine, since it matches how the user typed the values. The problem comes after. The resulting DateTime goes into string.Format inside #…# delimiters, so it is formatted with the current culture's default pattern. The filter expression parser, probably a DataView RowFilter or DataTable.Select, reads #…# literals in an invariant way. A day-first culture can swap day and month or produce an unparsable literal. Culture-specific separators or AM/PM markers can also break it.

So I format both fromDateTime and toDateTime explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. That keeps the parsing in the user's culture and makes only the emitted literal fixed. Plain ToString(CultureInfo.InvariantCulture) would also work, but an ISO-like form is unambiguous. The file probably needs a using for System.Globalization unless it already has one. A test should run under a day-first culture such as en-GB with a day above 12, and check that the filter selects the expected rows.